The rule code calls slot, rack, module and device graph helpers as extension-style methods on the graph or on the model object. Examples are `deviceGraph.GetSlots(...)`, `slot.GetArticles(deviceGraph)`, `solutionGraph.AddSlot(...)` and `im.GetSlotsIncomming(deviceGraph)`. These calls should be moved to the shared static helper classes so that every rule uses one consistent API. The behaviour of the rules must not change.

In this ET200MP auto rule, the current slot of the interface module is found with `im.GetSlotsIncomming(deviceGraph).LastOrDefault()`. Emptiness to the right of that slot is checked with `slot.GetArticles(deviceGraph)`. Slots are added and removed through `solutionGraph.AddSlot(currentRack, slot)` and `solutionGraph.RemoveSlots(currentRack, slots)`. The same operations are also being called as `ModuleHelper`, `SlotHelper` and `RackHelper` static methods in the ET200M separator rule, the slot-32 rule and the IPC RFID rule. The codebase is probably moving toward the helper form. I am rewriting each call to pass the graph explicitly as `ModuleHelper.GetSlotsIncomming(deviceGraph, im)`, `SlotHelper.GetArticles(deviceGraph, slot)`, `RackHelper.AddSlot(solutionGraph, currentRack, slot)` and `RackHelper.RemoveSlots(solutionGraph, currentRack, slots)`.

I am leaving `deviceGraph.GetSlots(currentRack)` and `solutionGraph.GetSlots(currentRack)` as they are, as the IPC rule does. Some graph members probably stay instance methods. Keeping the edit small limits risk. The logic must stay identical. That covers `LastOrDefault` with its null check, the strict `>` on `SlotPositionInRack`, and the order-then-filter before removal. The helper signatures must match the old ones, except that the graph now comes first in the argument list. I still need to confirm that `RackHelper.AddSlot` has the two-argument overload next to the positional one used elsewhere. Existing tests for this rule should pass unchanged. Useful extra checks are that slots are added up to the expected position, and that slots to the right of the current one are removed only when they hold no articles.